The start-up tests cover the logo, the table load, the main menu and the screenshot key, but nothing checks the staff roll. Once a game is finished, the main menu should offer the staff roll. It should play the credits through to their last entry and return to the main menu when Escape is pressed. Without a test, a regression in that ending path would go unnoticed.

Right now the start tests only boot the application and check that P writes a PNG into the album. The credits path is never touched. It depends on the finished-game flag surviving a restart, because the main menu builds its staff button from the saved system data. So the test needs a fresh start first, with an assertion that "UIMain/buttonStaff" is absent. Then it sets FinishTheGame, calls SaveSystemData, and restarts with keepData so the saved state is read back instead of wiped. Setting the flag in memory and reusing the running menu would not prove the persistence, so I restart on purpose.

After clicking the staff button, the state should be "StaffState". I wait 24 seconds so the last StaffData entry has been filled in. Then I compare its NameList text with carriage returns stripped, so the line endings in the data file don't matter. Escape has to be pressed and released across one PlayerLoop frame, then the test waits until the state is back at "GameMenuState". I'll also update the file's header comment to mention the staff roll.